On the result screen, the scores sent to the second and third leaderboards carry conversions to long that look unnecessary and make the submission code noisier. Those two submissions should read plainly while still sending exactly the same values as now.

Each visit to the result screen computes `resultat_temps.total` as the sum of `points1`, `points2` and `points3`. It then submits three scores through `PlayGameServices.submitScore`, and each value is cast to long. The `record` value is probably a fractional time, so its cast truncates deliberately and I leave it alone. `total` and `highscore` are probably already integer fields, and for them the explicit cast adds nothing because widening to long is implicit and lossless. I am dropping those two casts and keeping the calls otherwise identical.

Before I do, I still need to check how `total` and `highscore` are declared. If either is a float or double, the build fails without the cast, or a different conversion applies. I also need to check whether `submitScore` has other overloads, such as an int version, that the call would now resolve to. A check should confirm that both leaderboards still receive the same numbers as before for typical and large totals.